In the code that builds a document node for each external reference, the local holding the referenced drawing's database is named `acBlkRef`. That name suggests a block reference, but the variable is really the xref's `Database`. This misleads anyone reading or changing the traversal. Please rename it so the name says what it holds. Behaviour must not change.

This code creates a parent document for a graph node. It takes `node.Database` and reads several things from it: `Filename` for the full name and model name, `OriginalFileName`, and `SummaryInfo` for the properties. It then passes the same object by ref to `GetAttachements` and `getChildren`. The local is called `acBlkRef`, which is the usual name for a block reference object. Here it is a `Database`, so a reader could think `Filename` or `OriginalFileName` come from a block reference instead of the xref's database. That is the only problem. The logic is fine as it is.

I'll rename the local to `xrefDb` and update every use inside this block. That covers the two property reads, the `SummaryInfo` call, and the two ref arguments. Passing by ref means the callees may reassign the variable. The rename leaves that as it is, since a ref binds to the same local under whichever name. Nothing else in the method needs to change, and no signatures move, because callee parameter names are independent of the local's name. The `findPresence` check, which compares the file name only, and the double increment of `level` stay as they are. No new test is needed. Any existing run over a drawing with nested xrefs should produce the same tree, field values and levels before and after the rename.